Two test files each work out where to tap a named caption by parsing its rectangle from the screen dump, and they do it differently. One parses the numbers as integers, so a fractional rectangle would break it. Both should use one caption-tap routine that is shared.

One test file has a private helper, TapCaption. It takes the last screen line starting with "Captions/CaptionText" that ends with the quoted name and reads the bracketed rectangle. It parses those values as floats with the invariant culture and returns a "tap X Y" command at the centre. The Charon test does this by hand instead. It uses First, parses the values with int.Parse and adds integer halves, so any decimal in the rectangle would throw. I will move the helper into AppScene as a public static method and add the System.Globalization using there. The other file then drops its copy and that using, and calls AppScene.TapCaption. The Charon test can call it unqualified, probably because its class already reaches AppScene's members. Moving it is better than copying it a second time, because the copies would drift apart again.

One behaviour does change: the Charon test now takes the last matching caption, not the first. That only matters if Charon shows more than once, and it probably matches what the other tests already do. Centres may also now be fractional; the tap command has to accept that. The existing tests should stay green. The Charon test should still end with FollowObject named "Charon" and no "Exception" in the log. The Venus tests should behave as before.